In the group manager, the channel grid's group column holds whatever type was loaded: the numeric group IDs from the service. Values a user types are text, so the column ends up holding mixed types. A user who types a bad group such as "x" should get the message "Grupo inválido no canal 1." when saving. After a save and reopen, the grid should show the saved group the same way it shows a typed one.

The load path fills gridChannels with c.ID, c.Number and c.GroupID as they are, so the group cell holds a number right after loading. Anything entered through the editor is a string. The current test hides this. It writes "x" straight into Cells[2].Value, which bypasses the editing path a user goes through. It then expects the reloaded row to read { 1, "11999", 2 }, an int, even though the save was fed the string "2". I want the grid to treat the group column as text everywhere, so I convert GroupID with ToString() when adding rows. That way the save validation always parses one kind of value, whether it came from loading or from typing. The alternative, making the column numeric, would probably make the grid reject "x" before our own validation message could appear. I still need to check that btSave_Click parses string cells and does not cast them.

In the test I want to mimic a real user. It will set CurrentCell, call BeginEdit(true), type "x" into the EditingControl, then EndEdit. After that it saves and asserts the exact message. The reload assertion should then expect the string "2". That pins down that loaded groups come back as text.